When the local pilot presses the skill 1, skill 2 or ultimate keys, nothing happens: the inputs never reach the plane's ability set. A plane that is already alive when its ability set finishes setting up also never gets its passive. Both should work from the first frame, so that players can actually use the abilities their plane offers.

Right now initialization calls OnEnable() partway through, before hasInitialized is set for a player-controlled plane. OnEnable probably does nothing until initialization is done, so that call is wasted and its subscriptions never happen. No code connects the InputManager skill events (OnSkill1, OnSkill2, OnUltimate) to TryUseSkill1, TryUseSkill2 and TryUseUltimate. The passive is started from the spawn path, so a plane whose spawn happened before the set was ready never runs EnablePassive.

I'll move the OnEnable call to the end of initialization, after hasInitialized is set. In the non-bot branch I'll subscribe the three input events, but only when an InputManager exists and this plane's Controller is the owner, so remote players' planes don't react to local keys. For the passive, I'd rather not guess spawn order. Instead, the first Update after initialization calls EnablePassive once if health.IsDead.Value is false, using a passiveStarted flag so it never runs twice. I still need to check that the input handlers are removed when the plane is disabled or destroyed, and whether OnSpawn's own EnablePassive could then run twice for a normal spawn. A test should press and release each skill action for the owned plane and check that the ability fires. It should also confirm that a plane alive at setup has its passive enabled exactly once.